On Mono, grid windows such as the coordinate list open at their design size instead of fitting their columns. Columns are cut off, and the user has to resize the window by hand. The window should open wide and tall enough for its visible columns and rows, within the screen.

The sizing helper sets the form's width to the form chrome plus the grid's PreferredSize.Width. It clamps that between minWidth and the room on screen, and does the same for height without a minimum. On .NET this works. Mono's DataGridView reports its present size as its preferred size, so there the form stays the size it was designed at. I'll detect Mono by checking Type.GetType("Mono.Runtime") and, only there, compute the preferred size myself. The width is the sum of the visible columns' widths plus the row headers if they are visible. The height is the sum of the visible rows' heights plus the column headers if they are visible. Each gets 2 pixels for the border. On .NET I keep PreferredSize rather than replacing it everywhere, since it already accounts for details my sum might miss. Hidden columns and rows must be left out of the sums.

The test for FrmCoorList should still check the Sun's longitude, and now also check that the grid is at least as wide as its visible columns plus RowHeadersWidth.